In the horse racing game, repeating the previous bet places too many chips. A box bet in several earlier rounds gets repeated once per round instead of once. Repeat should reproduce only the boxes from the most recent bet.

BET_SEND loops over AllBox_LIST. For each box that carries a bet, it adds the box's value to BetObj, stores the text in My_Last_BetValue, and appends the box to Last_BETBOX_LIST. Nothing in BET_SEND empties Last_BETBOX_LIST. Across rounds it keeps growing, with the same box appearing once per round it was bet. Whatever walks that list for repeat then places that box's bet that many times. My_Last_BetValue is already reset per round, as the comment in the loop says. Only the list is left stale.

The fix is to clear Last_BETBOX_LIST at the start of BET_SEND, before the loop, next to the existing reset of last-bet values. That keeps "last bet" meaning exactly the boxes sent this time. It also avoids adding a duplicate check inside the loop, which would still leave boxes from older rounds in the list. I'm also dropping the now-wrong comment about the list never being cleared.

One edge case still needs a look. A send with no boxes bet would now leave the list empty. I need to check whether the repeat code handles an empty list gracefully. A test should bet box A in two rounds, then box B alone, and assert that Last_BETBOX_LIST holds only B, once.